The retail bill view models and related code compare and assign member platform types, return types and upload statuses as bare numbers such as -1, 17, 0 and 1. Nothing says what those numbers mean, so they are hard to read and easy to get wrong. These checks and assignments should use the existing named enum values, and their behaviour should stay the same.

Right now the change-bill view model decides whether stored balance can be used by checking VipMemberEntity.PlatformType == -1. When it builds the order model it sets ReturnType and UploadStatus to literal 0. The comments already explain -1 as a local member and 17 as an online one, but the code only carries the numbers. I'll replace them with PlatformTypeEnum.LocalVip, ReturnTypeEnum.UnKnow and UploadStatusEnum.UnUpload. I'm choosing the existing enums over new local constants so every view model shares one definition. The same substitutions apply in the retail bill view model, the member list views and the member creation model.

The risk is drift. Each enum member has to carry exactly the value of the literal it replaces: LocalVip must be -1, OnLineVip 17, and UnKnow and UnUpload both 0. I still need to confirm that in the enum definitions. If any of them differs, saved orders or the stored-balance check would change without anyone noticing.

Some sibling sites go beyond a like-for-like swap, and I need to check each one before touching it. The card-visit order currently sets OrderType to 12. Its comment calls 12 a card-visit consumption, so it would only become VchTypes.RetailBill if RetailBill really equals 12. The work-shift code moves UploadStatus 0 to WorkShiftUploadStatus.Uploading and 1 to Uploaded. Those names need checking against the values they replace.

A test should pin down that a member with PlatformType -1 still gets the stored-balance path. It should also check that a new change bill still saves ReturnType 0 and UploadStatus 0.